Formatting a number of seconds as a time string, such as 62:05 for "mm:ss", currently works only inside an instance of this time-formatting class. Other code needs the same formatting from a plain value, a format string and a largest unit, without creating an instance or duplicating the logic.

Right now IntTime2Str is a private instance method. It reads m_TimeFormat and m_MaxTimeStamp from the object and calls the private Replace helper to substitute each hh, mm and ss stamp. MaxTimeStampEnum has no access modifier, so code outside the class cannot name the largest unit either. That is what blocks reuse: the conversion is tied to per-instance state even though it depends only on its inputs. I'll make the enum public and move the body into a public static overload that takes the seconds, the format and the max stamp as parameters. The existing private instance method then forwards its own fields to that overload. Replace has to become static too, so the static method can call it. Keeping the parameter names m_TimeFormat and m_MaxTimeStamp lets the body stay unchanged.

Other files will probably start calling the static overload, and those call sites still need a look. A test should check that the static and instance paths give identical text for the same format and max unit. It should pin "mm:ss" with mm at 62:05 for 3725 seconds, confirming the largest unit is unbounded. It should also cover the branch that handles negative input, since IntTime2Str branches on IntTime >= 0.